In the ConfigReader constructor, the local XmlTextReader is named m_xmlr. The m_ prefix is the convention this codebase uses for fields, such as m_listTables and m_listKeys in the same method. Someone reading the loop could easily take the reader for class state that lives beyond the constructor. I'd like the local to have a plain descriptive name that follows the local-variable style, so it is obvious the reader is scoped to parsing this one file. Behaviour must not change. The tidy-up is part of a wider pass fixing misleading variable names across the solution.

The constructor opens the instruction file with an XmlTextReader and clears its XmlResolver. It then walks the nodes, using a DRIVER_ATTRIBUTE state to remember whether the last element was Operation, Table or Key. Each following text node is routed to SetOperation, m_listTables or m_listKeys, and any other element resets the state to UNKNOWN. At the end it closes the reader and deletes the file. The local holding the reader is called m_xmlr, which wears the field prefix while sitting right beside real fields like m_listTables. That makes the code misleading. The cramped abbreviation doesn't help either.

I'll rename it to xmlReader and touch every use: the resolver assignment, Read, NodeType, the Name comparisons, the Value reads in the text branch, and Close. An alternative would be to promote the reader to an actual field so the prefix becomes true. That would wrongly extend its lifetime past the constructor, and the file is deleted right after the reader closes, so keeping it local is clearly right. I'm also not switching to a using block or XmlReader.Create here. That would change how the reader is set up, and this pass is about names only. The order of Close before File.Delete has to stay exactly as it is, since the comment explains the file cannot be deleted while it is held open.

Nothing outside the method can refer to a local, so no other code needs to change. It's still worth a quick search to make sure no actual field named m_xmlr exists in the class that the old local was shadowing. This matches the other renames in the same pass, such as sOldValue to bOldValue and languageNode to projectNode. A test, if one is wanted, only needs to confirm unchanged behaviour: feed a small file with Operation, Table and Key elements, check that the lists and operation are filled, and check that the file is gone afterwards.